Skin cards and the reward snake ignore the sizes their layouts ask for. Every body piece ends up at its sprite's own size, so blank 100-high art shows too tall. Reselecting a card can also stack shakes so it drifts. Pieces should take the layout size, and each selection should give one clean shake.

UpdateElement takes a sizeDelta but never uses it. It calls img.SetNativeSize(), so each piece shows at its sprite's size and the layout's dimensions are thrown away. Art with a different native size, like the 100-high blank, then looks wrong. The fix is to assign the given sizeDelta to img.rectTransform.sizeDelta and keep setting the local position as before. NiuDanSkin has the same copy of UpdateElement and needs the same change. The reward test can then check that every body piece after the head has a height of 60.

ShakeAnim starts a looping DOLocalPath on Body[index] and stores it in T[index]. If an earlier looping shake on that transform is still alive, probably because it was only paused or its handle was overwritten, the new tween runs alongside it. Calling DOKill on the transform first is better than relying on T[index], which may not hold every tween. It also needs the same change in NiuDanSkin.